When a service-state TRL is requested for a SQL Server connection, the service control action and service name the caller supplies are silently dropped. Whatever action or service the caller asks for, the object built always queries the state of the default MSSQLSERVER service. Named instances, and any action other than querying state, cannot be expressed through these entry points, so callers get information about the wrong service or about the wrong operation. The requested action and service name should reach the object that is finally created. The comments that describe the current ignoring behaviour should say this instead.

Today the outer GetTrl builds a parser and forwards enumServiceControlActions and sServiceName to SQLServiceStateTrl.GetTrl. Both static GetTrl overloads accept these arguments, but they hand TrlHelperWTrlType a BaseTrlCreateDelegate bound straight to CreateTrl. That delegate has the shape (string URI, IConnection). CreateTrl therefore has nowhere to receive the caller's values and hardcodes EnumServiceControlActions.QueryState and "MSSQLSERVER" when it constructs the object at sURI + "/ServiceInfo". The comments even document the drop. The cause is simply that the delegate signature is too narrow to carry the extra state.

I can't change the delegate type, because it belongs to the generic helper and other TRL types probably rely on it. So I'll widen CreateTrl to take the action and service name too. In each GetTrl overload, I'll pass an anonymous delegate matching (string, IConnection) that captures enumServiceControlActions and sServiceName from the enclosing method and calls the widened CreateTrl. Storing the values in a static field would also work, but it would be racy and leak state between calls. A closure keeps the values tied to each request. CreateTrl is private, so no outside caller breaks when its signature changes. I'll also update the comment in the outer method and the XML summary on the second overload so they say the arguments are passed on.

One thing to keep in mind: the helper may cache or reuse TRLs keyed by URI. If it does, two requests for different services or actions could resolve to the same instance, because the URI suffix doesn't include the service name. That needs a look in TrlHelperWTrlType before I rely on this. A null or empty sServiceName now reaches the constructor instead of defaulting, and I need to decide whether that is acceptable. A test should ask for a non-default service name and a non-QueryState action through both overloads, and assert that the resulting object carries those values rather than QueryState and MSSQLSERVER.